Two child data managers can end up sharing one folder in the package-based report store. A folder name a child has already been given can be handed out again before any part is written under it, so their data collides. Each name handed out should stay unique.

Today the unique-folder-name routine passes CommonTools.GetUniqueName a check that calls a name taken only when _zip.PartExists finds a part at getPartUri(name). A child data manager that has been given a folder but has not yet written anything leaves no part behind. So the next request can get the same name, and two children write into one folder. The registry of assigned folders is _dataManagersWithFolder, whose values are the folder names. I'll have the taken-check also return true when any of those values matches the candidate, compared with OrdinalIgnoreCase so that names differing only in case are treated as clashing. That needs System.Linq for Any.

I'm keeping the part-existence check as well, so folders already persisted stay reserved. The zip-based data manager has the same flaw with zipEntryPresent(name + '/') and gets the same extra condition, so both stores behave alike. A test should ask for two folder names in a row without writing any data in between and expect them to differ, including when the only difference is case.